The buffer factory's method for locking a sub-area of a 2D pixel array is called `vHL`. The overload that locks a whole array is called `Lock`. Callers who want a region have to know the odd name. The region overload should be called `Lock`, like the whole-array one, so the API reads consistently.

`BufferFactory` has a `Lock<T>` extension for a whole `T[,]`. Its sibling that takes an `IntRectangle` area is named `vHL<T>`. That sibling builds the wrapper with `mCw<T>.N5h(image)` and then narrows it to the area with `y50(area)`. The crop routine uses both: `vHL` for the selected rectangle of `Pixels` and `Lock` for the destination `cropped.Pixels`. The two calls look unrelated even though they do the same kind of job. Renaming the area version to `Lock` makes it an overload that the compiler tells apart by the extra `IntRectangle` parameter, so the crop call becomes `Lock<Pixel<byte>>(Pixels, rect)`.

The obvious risk is that the new overload clashes with, or changes the resolution of, an existing `Lock` call. The parameter lists differ, so each call should still bind as before. Every other caller of `vHL` across the project still needs a look and an update, because the old name is gone. A test should crop a known image and check that `cropped` holds exactly the pixels of the rectangle, with the same behaviour as before.